Calls to ValueHelper in this channel code use short, meaningless names such as UY and vf. A reader cannot tell that they do UTF-8 encoding or XML escaping without opening the helper. The calls should read clearly by name, and behaviour must stay exactly as it is today.

In this file, three places call cryptic ValueHelper members. One writes the schema text to fileStream through ValueHelper.UY. FormatInput builds a default="..." attribute through ValueHelper.vf. The third place applies vf twice to a value before it optionally escapes backslashes and square brackets. From how they are used, UY probably turns a string into UTF-8 bytes and vf escapes text for XML. I am giving these the descriptive names GetUtf8Bytes and EscapeXml. Other channel files rename the same helpers, along with Uw→GetMessage, vi→UrlEncode and wJ→RequireValue, so the naming is consistent across the code.

This is a rename only, so the argument order and the nesting stay as they are. The double EscapeXml call keeps its current behaviour even though it looks odd, because changing it would alter the output. Every caller in the project has to move together, so I will search for any leftover uses of UY and vf. Existing tests should pin down that the escaped default attribute and the written schema bytes do not change.